A player I block through my profile's block list is still treated as unblocked in the room whenever the platform's own block list does not contain them. That happens, for example, on Windows, where the platform layer blocks no one. The room-level blocked check should honour the profile's block list, whatever the platform says, and it should stop treating the player as blocked once they are unblocked. Without this, blocking someone in-game has no effect on how the room treats them.

PhotonUtil.IsPlayerBlocked returns false at once for the local player. For everyone else it reads the other player's custom properties and defers to the platform layer. Missing properties fall into a treated-as-blocked branch. Nothing on that path consults PlayerProfile.BlockList, so an entry added with BlockPlayer never affects the answer. When the installed platform layer reports no one blocked, the player stays unblocked.

I'll add a check right after the local-player early return. It reads the player's PlayFab ID from ClientNetwork.PlayFabProperty, and if that is a string and a profile instance exists, it scans GetAllBlockedPlayers for a matching PlayFabID. On a match it returns true without calling the platform. I could have routed the profile list through the platform layer, but this block belongs to the game, not the vendor, so it should short-circuit before the platform is asked. I'm guarding on PlayerProfile.Instance being non-null because the check can run before a profile loads. A missing or non-string PlayFab ID simply skips the new check and falls through to the existing logic. The scan needs System.Linq for Any.

The test joins an offline room and adds a remote player with PlayFab and platform properties. It installs a platform layer whose IsUserBlocked always returns false, so any "blocked" result must come from the profile. It should show the player as unblocked at first, blocked after BlockPlayer, and unblocked again after UnblockPlayer completes. It also checks that GetPhotonPlayerFromPlayFabID still resolves the player, and that the block-update listener hears exactly a true event and then a false event. The test restores the platform layer in a finally block so other tests are unaffected.